The local that holds the free config fetched by FetchFreeConfigAsync is called `demo`, although this code and its messages speak of a "free" profile. The name misleads readers. It should be renamed to match the concept, with no change in behavior.

In this method I call PremiumConfigService.Shared.FetchFreeConfigAsync with AppSettings.Current.FreeProfileIndex. I put the result in a local named `demo` and read its Count, Index, Title and Body. Count goes into FreeCount, Index and Title go to FreeName and NodeChoice.FreeKey, and Body goes to Set with premium false. Most other names on that path use "free", including the progress string Config_DownloadingFree, so `demo` is the one leftover term. It suggests a trial or sample concept that this code does not have. I am doing similar readability cleanups in other files, such as renaming `worker` to `probes` in ProxiesPage.

I will rename the local to `free`. `free` is not a C# keyword, so it needs no escaping. The rename stays inside the try block, and the result type, the calls and the returned message stay the same. This is a pure rename with no behavior change, so it needs no new test. Existing tests for loading the free config should still pass. A check that FreeCount and the FreeKey choice are set from the fetched result would cover this path.